The data schema record classes in the Torso and Calibration areas reference vector and scalar types under the Garteno.Types namespace. The shared type library exposes them as Types and Types.Vector, so these files no longer resolve their VLong/VDouble references. The schema layer should compile against the shared library's namespaces again, with the vector accessors behaving as before.

The Torso record class exposes list-valued fields such as DSDBM_BLUETOOTH_DEVICE_NAME and DSDBM_BLUETOOTH_DEVICE_PASSCODE as Garteno.Types.Vector.VLong. Their getters and setters delegate to the parent's get_ValueNumListUnsafe and set_ValueNumListUnsafe for the current RecordNumber. The code imports Garteno.Types and Garteno.Types.Vector. The type library lives under Types and Types.Vector, so both the using directives and the fully qualified property types point at a namespace that, in this build, probably no longer holds these types.

I could add a namespace alias, but most schema files in Torso and Calibration have the same stale prefix. Spelling the real namespace everywhere is simpler and stays consistent. A few Torso files also import Types.Vectors, Types.Db, Types.Enumerated, Types.Misc and the TorsoRadioBase errors namespace. I am cutting those down to Types and Types.Vector, which probably means those other imports are unused or wrong there, but that still needs checking.

Only namespaces change; the accessor bodies stay the same. Inside Garteno.DataSchema, a qualified name beginning with Types could bind to a nested Garteno.Types if one still exists, so I need to confirm it is gone. The real check is that the whole schema project builds, and that a round trip through a VLong property for one record returns the same list.